The FileAuditAPI scanner code no longer compiles against the current DocumentLibrary. `SqlGenerator` is now a type, not a namespace, so the old namespace imports fail. `ObtaTia.DocumentLibrary.TableDefinitions` is also probably gone, so its imports fail too. The build needs to succeed again, with the scanner and database helpers still calling the SQL generator helpers as before.

This scanner file imports `ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator` as if it were a namespace. It also imports `ObtaTia.DocumentLibrary.TableDefinitions`. In the library as it stands, `SqlGenerator` is probably a static class. A plain using directive cannot name a type, so the import fails and every unqualified generator call goes unresolved.

The smallest fix is to turn each import into `using static` for `ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator`. That keeps all call sites as they are, instead of qualifying every use with `SqlGenerator.`. The same edit has to go into every FileAuditAPI file that imports it, including the one that spells it relatively as `DocumentLibrary.DatabaseHelper.SqlGenerator`. The `ObtaTia.DocumentLibrary.TableDefinitions` imports are probably no longer needed, so I will drop them. The same goes for other imports of namespaces that likely no longer exist, such as `DataModel`, `Configuration`, `RiskLibrary`, and the stray `Cloud.Audit.BaseLibrary.Database.SqlGenerator`. After that I will check for any ambiguity between the static members and the names already in scope. The real check is a clean build; generated SQL should not change.